GetSearchResult in the Facade opens a data transaction for every search and never closes it, on success or on failure. Repeated searches probably leak database connections or transactions. The transaction should always be released, while errors still surface as a plain Exception carrying the original message.

Right now GetSearchResult declares the AutoDA.DATran inside the try block. It creates it through DATranFactory.Create with this.instanceName and hands it to a new BizDemo, then returns that object's GetSearchResult. Nothing ever calls Close on it. The catch block rethrows a bare Exception with ex.Message, and the transaction is dropped on that path too. The fix is to declare DATran before the try, starting as null, and close it in a finally. The null check matters because Create itself can throw, and then nothing was opened. I keep the existing catch as it is so callers still see the same exception shape. I don't switch to a using block, because I'm not sure DATran implements IDisposable, and Close is the method the rest of the code probably calls.

bizDemo is a field, so it still holds a reference to the closed transaction after the call returns. Whether BizDemo defers any reads past that point needs a look. The doc comment should say the transaction is closed either way. A test should check that Close is called once after a successful search and once when the business call throws. It should also check that no Close happens when Create fails, and that the rethrown exception keeps the original message.